The benched-surface code compares the generation side against values that do not agree with each other. The same side is named OffsetSideMode.Right in one place, and External/Internal, Outside or Exterior in others. These files need to agree on one left/right side enum so the earthworks code builds again. The ore outward-only check must keep working.

Today the ore generator works out the signed area of the closed input and flips it for Reverse traversal. It then multiplies by a sign that is -1 when p.Side is OffsetSideMode.Right, and throws "Ore.OutwardOnly" unless the product is negative. Elsewhere the side is checked against GenerationSide.External, Outside or Exterior, so these comparisons do not agree. The side enum now lives alongside the direction enums as GenerationSide { Left, Right }, so the old names no longer line up. I only need to change the comparison to GenerationSide.Right and leave the arithmetic alone. Right still gives -1 and Left gives +1, which keeps the same meaning as the offset engine, where Left offsets to the left of travel.

I am not adding a mapping layer or keeping OffsetSideMode alive. One enum removes the mismatch. The parameter type behind p.Side probably has to be GenerationSide as well, and the dialog and other callers that still use the old names need a look. A test should pin down that, for a closed polyline with a given orientation, Left and Right each throw or pass under Forward and Reverse just as before.